The Type 24 Part B fixtures in the VDL parser tests and the vessel-list job test use the vendor ID "SRT". SRT probably belongs to a real manufacturer, since the proprietary `$PSRT` sentences appear elsewhere. Test data should carry a clearly made-up vendor so nobody reads it as real unit output. Both tests should keep checking the same decoding behaviour.

`Type24_PartsAAndB` feeds a Part B sentence to `ParseMessage24`. It asserts the vendor ID "SRTABCD" and call sign "VJN45", and the comment above it names the same vendor. The vessels test in `FormMainJobTests` plays a similar Part B sentence and expects the list row to end in "SRT1234". I want a made-up vendor, "XYZ", in both places. I can't just edit the expected strings, because the vendor characters are six-bit armored inside the payload. In the payload I replace the three characters that encode the vendor letters with the ones that encode X, Y and Z. Everything else stays as it is, so the MMSI, the "ABCD"/"1234" tail and the call sign decode as before.

Changing payload characters changes the NMEA checksum, so I have to recompute the `*hh` field for each sentence. The checksum is probably validated on the replay path, and a stale one could drop the sentence silently. The tests should still check the part number, MMSI, the full vendor string and the call sign, and in the job test the exact row contents. That keeps the fixture exercising the same fields, just with a neutral vendor. Other fixtures may also use "SRT" as a vendor and still need a look.